When a fee list's Hľadanie > Index reorders it by a column, the order it sets sticks. Every fee list opened afterwards, even from the shell menu, comes up sorted by that column instead of its own default order. The default is by surname or by payer, depending on PAR_INDEX. The order chosen through Index should apply only to the list being reopened. Later lists should open in their usual order, and tests should no longer need to reset the global by hand.

OpenPOplatokOknoSelect builds the select for a fee table. It filters by the payer G_RODCIS (either sign), by row nRodcis1 unless lAll is set, and by UnicavoFilter. For the order, it takes G.SQL_BYORDER when that is not empty. Otherwise it uses "priezvisko,rodcis1" when PAR_INDEX is "priezv", else "rodcis,rodcis1". Index probably sets SQL_BYORDER (something like "c_hrobu,rodcis,rodcis1") and then reopens the list through this function. Nothing clears the global afterwards. So the next list opened from Poplatky inherits the clicked column's order, and an existing test has to restore it in a finally block.

I'll have the function consume the global. It reads SQL_BYORDER into cOrder as it does now, then sets G.SQL_BYORDER to "" before building the select. The reopened list keeps its order, because the order is baked into that SQLSelect's text, which stays the same when the select is read again. I prefer this to having each Index caller reset the global after reopening: the function is the one consumer, so clearing it here covers every caller. One case still needs a look: any code path that reads SQL_BYORDER after this call and expects it to persist. The existing test should drop its SQL_BYORDER assertion and the cleanup. A new test should click a column, run Index, check the reopened list starts at the lowest value, then open HROBY again and see it back in the default payer order.